The start-up options test carries its own copy of the timer logic that answers a modal dialog and closes stray message boxes, while the 1D tools tests keep an equivalent helper to themselves. Every test in the MainFormTests partial class should share one way of answering modal dialogs.

Answer<T> sits in the partial MainFormTests file for the Processing and Peak Pick tools. It starts a 20 ms timer, fills any open modal form of type T, sets its DialogResult to OK, and counts and closes every other modal form in shown. It then invokes the named private handler on form by reflection. The start-up options test repeats this inline for StartOptionsDialog, except that it presses button_OK through Member<Button> and PerformClick instead of setting DialogResult. I will move Answer<T> next to Call and Member<T> in the shared file, which already uses reflection, and cut that test down to a single Answer call.

The 1D tools file then no longer needs its System.Reflection using. The options test file no longer needs System.Reflection or System.Windows.Forms. The edge case is the change from pressing OK to setting DialogResult. If button_OK's click handler does work beyond closing the dialog, skipping it could change the result. MenuOptionsSetStartUpOptions_Click probably reads dlg.module_folder after ShowDialog returns, but that still needs a look. The existing assertion that gp.module_folder equals "modules_set_here" checks exactly this.